The static game class in the ProjectFluid namespace stores its state in private backing fields with meaningless two-letter names such as og, oh, oj, ou, pb, pk and pt. Each one sits behind a well-named public property, but inside the class the field names say nothing about what they hold. That makes the class hard to read, review and debug. The fields should have descriptive names that match the properties they back. The public API, property names, accessibility, default values and behaviour must stay exactly as they are.

The class holds a long list of static state: the stopped flag, the active FluidScene, the last level statistics, the logger, the quality, music, sound, particle and overlay managers, graphics and system settings, the two TimeMachine instances, counters like FrameIndex, cull rates, TimeWarp, AbsTime, the instancers, stats managers, input and file stream providers, GameLogic, timepad flags, update timing, the trial flag, account and profile identity, Fov, LastStartedLevel and the editor-mode flag. Every one of these is a trivial property over a private static field. The fields are named og through pv, and nothing in those names ties a field to its meaning. In a debugger, or in any method body that touches the field directly, a reader has to jump back to the property to learn what ou or pk is.

The fix is a pure rename. Each field takes the camelCase form of its property: scene, isStopped, frameIndex, gameLogic, and so on. Where the plain form would read poorly I adjust it slightly. The time machines become timeMachineLogicStates and timeMachinePhysicsStates, the logger becomes gameLogger, Fov is backed by fieldOfView, the account and profile fields get a current prefix, EditorMode is backed by isEditorMode, and DetailedStatsMgr is backed by detailedStatsManager. One alternative is to collapse everything into auto-properties such as { get; private set; }. That would drop the fields entirely, but it is a wider change. It also breaks any method body that writes to the field directly, and it changes how initializers like the default of -1 for LastStartedLevel or 1f for TimeWarp are expressed. Renaming keeps the shape of the code and keeps the risk minimal.

I have to keep every initializer exactly as it is: false, null, -1, 1f and 0f. The static fields with no initializer, such as the time machines, frameIndex, the cull rates and fieldOfView, must also stay without one. Accessibility must not change either. GameSettingsTbl, TimeWarp, TimepadEnabled, TimepadPaused and Fov have public setters, and the others use private set; I leave both kinds alone. The property names are the public surface, so callers outside the class are unaffected.

The main risk is collision. A new field name must not clash with an existing member, parameter or local in this class. Names like isUpdatingScene and _windowed already sit nearby, and methods may take parameters called scene or inputManager. Inside such a method, a parameter named like the field would shadow it, and a bare assignment would silently write to the parameter instead. I still need to search the rest of the file for every direct use of the old names and for any such shadowing. I also need to check that no reflection or serialization looks up these fields by name, since that would break at runtime rather than compile time.

The old two-letter names can also appear in method bodies elsewhere in this file, for example code that increments oy or sets pf each update. Every one of those references has to be updated too, or the build will fail. That failure is actually helpful, because the compiler will point to each spot I missed.

No behaviour should change, so tests should pin that down. After the rename, existing tests and a smoke run should show FrameIndex advancing, AbsTime and TimeWarp acting as before, LastStartedLevel starting at -1, TimeWarp defaulting to 1, and the scene, settings and manager properties returning the same instances once initialization runs. A clean compile with no new warnings about hidden or unused fields is the main check.